The local that holds the unfloored grid coordinates in the world-to-grid conversion is named userInd0. The name is unclear and hides what the value is, which makes the clamping and flooring logic harder to follow. It should carry a descriptive name, with behavior unchanged.

Right now the method clamps localPosition between border and -border on each axis. It then builds a Vector2 named userInd0 by subtracting border and dividing by m_gridUnitSize per axis. Mathf.FloorToInt turns that into indexPosition, and after that the result is checked against GridSize minus tileSize. The Vector2 is a fractional index into the grid, a position measured in grid units before flooring. The name userInd0 says nothing of that, and the trailing zero hints at a sibling variable that does not seem to exist.

I'm renaming it to fractionalIndex and updating its two uses in the FloorToInt calls. That is a pure rename inside the method, so floor semantics, clamping and the bounds check are untouched and behavior stays the same. An existing test that maps positions to indexPosition, including points on the clamped border, should keep passing. No other files change alongside this, and since it is a local, nothing in them can refer to it.